The repost report code uses placeholder local names like points1, interval1 and indexD, which hide what each value means when counting products into time slots. Rename them so the slot calculation reads clearly. Results must stay exactly the same.

Right now the loop takes the product's plan time in seconds and the interval in seconds, and divides one by the other. It floors the result to get a slot index, and it adds one to that slot's Point only if points.Count is greater than the index. The names points1, interval1 and indexD say nothing about this. points1 is also easy to mix up with the points collection the loop writes into. I am renaming them to planSeconds, intervalSeconds and slotPosition. That matches the existing comment about 750 / 60 flooring to slot 12. I am doing the same kind of cleanup in GetTable, where the parameter i becomes days.

Nothing in the logic changes. The division, the Math.Floor cast, the points.Count bound and the keyword filter all stay as they are. Plan times beyond the last slot are still skipped. I am adding no new checks, such as guarding against a zero interval, because that would change behaviour. A test should pin the current behaviour: a plan time of 00:12:30 with a one-minute interval lands in slot 12, and an index at or past points.Count is not counted.